The second touch report struct hard-codes its touch-point array length as 2. Its comment only says this must match the point count in ReportTouchData, and nothing enforces that. If the constant ever changes, this layout silently drifts and marshals wrongly. Tie the array length to the shared constant.

The struct declares ReportID, a TouchPoint array marshalled with SizeConst = 2, and then a two-byte scan time. The comment insists the count match TOUCH_POINT_COUNT_IN_REPORT, but only a literal carries that rule. ReportTouchData already exposes the constant. A SizeConst attribute argument accepts a compile-time const, so I can reference ReportTouchData.TOUCH_POINT_COUNT_IN_REPORT directly. That makes the coupling real rather than a promise in a comment. The comment then just describes the intent: two points, as in ReportTouchData, with a total of 1 + 20 + 2 + 1 = 24 bytes.

This only works if the constant is a const and is accessible from this struct. I still need to check that. The marshalled size stays the same as long as the constant equals 2. A test should assert that Marshal.SizeOf of this struct is 24 and that its array length equals the constant.